The generated factory methods for the Office Core wrappers, such as ThreeDFormat.Create, hold their result in a local called new_name. That name is meaningless and hides what the variable is. Readers should see at a glance that it holds the wrapper being looked up or created. The same cleanup is wanted across all the wrapper classes so they stay uniform.

Create takes the native Microsoft.Office.Core.ThreeDFormat. When it is non-null, Create builds a Wrappers.WeakKey from it and looks that key up in s_Instances. If the lookup finds nothing, it constructs a new ThreeDFormat from the object and the key, then returns the result, or null when obj is null. The local new_name describes none of this, because half the time the value is not new at all but a cached instance. I'll rename it to wrapper, which fits both the cached case and the freshly built case. It is a plain rename, so the lookup, the null check and the return value all behave as before.

Because these classes share the same template, I'm applying the identical rename in VBProjects, TextFrame, WebPageFont(s), WebComponent and its Format and Properties classes, UserPermission and the rest, so none keeps the old name. The overload that takes object needs a look too. No new test is needed beyond a build. Existing behaviour to keep pinned: null in gives null out, and two calls with the same native object return the same wrapper instance.